The output logger singleton for the live stream interface has a lazy null-check fallback in its instance getter. The field it checks can be reassigned, and the check is not thread-safe. We want one guaranteed instance with simpler, race-free access, so log writes never split across loggers.

Right now the static field _instance is initialized eagerly with a new LiveStreamServiceOutputLogger, yet the Instance getter still checks for null and creates another logger if it finds one. That check is dead code in practice, because the static initializer runs before any access. It is also misleading: the field is not readonly, so the getter's pattern suggests it might be reset. If two threads ever did hit the null branch together, each would construct its own logger, with separate state such as _logDirCheckExecuted, and both would write to the same output file.

I'll mark the field static readonly and have the getter just return it. I prefer that to adding a lock or Lazy<T>, since the eager static initializer already gives one-time construction. Something should also confirm that nothing in the project assigns _instance elsewhere, because readonly would stop that from compiling. A test should check that repeated and concurrent calls to Instance return the same reference.